The save-selection scene still pushes scene events using the old constant names (SCENE_EVENT_INIT, SCENE_EVENT_FINISH, SCENE_DESKTOP_MAIN). These no longer match the unified scene-type and event-command naming that the rest of the project is moving to. As a result, selecting, deleting or leaving a save slot does not line up with the other scenes. This file needs to follow the current naming so navigation stays consistent and the code builds.

The save-selection scene drives navigation by calling sceneManager.PushSceneEvent with a target scene and an event kind. Today it uses SceneEventType.SCENE_EVENT_INIT and SCENE_EVENT_FINISH, and on Exit it returns to SceneType.SCENE_DESKTOP_MAIN. Other scenes are being moved to a single scheme. The class-select scene and the main menu now push SCENE_CMD_START and SCENE_CMD_FINISH. The main menu reports its own type as SceneType.SCENE_MAINMENU and registers under that name. Once the old enum members go away, this file will probably stop compiling, so the five call sites have to follow.

The mapping is direct: INIT becomes SCENE_CMD_START and FINISH becomes SCENE_CMD_FINISH. The exit target becomes SCENE_MAINMENU, because that is where the main menu is registered and where its "start" button sends the player into save selection. I keep the order of each pair of events as it is. When a slot is chosen, SELECT_SAVE finishes and then SELECT_CLASS starts. On Exit, the menu starts and then SELECT_SAVE finishes. This ordering probably matters to how the scene manager stacks scenes, so I don't want to change it during a rename. The delete confirmation still passes "confirm:delete_slot" to SCENE_CONFIRM. Whether SCENE_CONFIRM still exists under that name in the enum still needs a look. A test should cover navigation: start → save select → class select, Exit back to the main menu, and the delete prompt opening.